In CalcFileMd5, the variable that holds the path of the temporary copy of the file is named md5Codes, as if it held the hash. Anyone reading the copy-and-delete logic or the "remove tmp file failed" log line is misled about what the value is. It should be named for what it holds, a temporary file path, and behaviour should not change.

CalcFileMd5 declares md5Codes as an empty string. When the file first has to be copied, which sets newFile to true, it assigns md5Codes the file path with ".tmp" appended. It copies the file there with overwrite, opens a read-only FileStream on the copy, and later deletes the copy if it exists, logging the path on failure. The value is never an MD5 code, so the name is simply wrong. I'm renaming it to tmpFilePath at the declaration, the assignment, the File.Copy, the FileStream constructor, the File.Exists/File.Delete pair, and the log message concatenation.

This is a pure rename. It uses the same string, the same ".tmp" suffix, the same empty default and the same delete guard, so hash output and temp-file cleanup should be unchanged. I'm making matching renames elsewhere at the same time: updateInfo becomes processInfo in the process-kill loop, and message/messageConfig become manager/managerConfig in the deferred-delete filter. The one thing worth confirming by compiling is that no stray reference to md5Codes is left in the method.